After a clip's speed or reverse setting changes, or after the change is undone, its filmstrip strip on the timeline still shows the old frames. The same stale strip shows up after split and trim. The filmstrip should always match the clip's current source range and playback direction after any edit, redo or undo.

The speed/reverse action's redo and undo paths set IsReversed, Duration and StartTime on _clip. Then they call UpdateTimelineDuration and NotifyClipModified, and undo also invokes _onChanged. None of these steps tells the timeline to rebuild the clip's filmstrip frames. So the cached strip keeps showing the pre-edit frames, probably in the wrong order when the clip is reversed. The split and trim actions have the same gap. I want one timeline method, RefreshFilmstrip, that takes the affected clip, and I'll call it in every redo and undo path right after the clip's properties are assigned. That way the refresh sees the final state.

I'm not relying on NotifyClipModified for this, because it carries no specific clip, and rebuilding every filmstrip on each notification would be wasteful. Split should refresh _firstClip, since its range shrinks on redo and grows back on undo. I still need to check whether _secondClip gets its filmstrip when it is added. A test should apply each action, undo it and redo it, and check that the filmstrip for that clip is regenerated every time.